There is no test yet that runs the final-levy (eindheffing) calculation against the tax table that ships with the product. The existing tests use constructed data, so a broken or mismatched shipped table would go unnoticed. We want a test that books a real amount with the bundled table and checks the result.

The eindheffing tests set up an employer with MaakWerkgever("20") and book amounts via Start() and Boek(). So far they run against test-made data, so they never read the eindhef.fix that we actually ship. My plan is to locate the repository's data folder relative to the test assembly and copy the real eindhef.fix into the work folder, overwriting whatever the setup put there. I'm doing this instead of writing a small table by hand because the whole point is to catch a broken shipped file.

For the employee record EM0001.dat, I'll set field 60 to "1", which turns on the tax credit; the comment notes an annual wage of 32000. Then I'll book 1000 under category 5. The booked line should end with 69.86 and 698, which looks like an amount and a rate per mille, followed by two empty fields. Running this against the shipped file gives the first real check that the bundled table and the calculation agree.